In the loop that sets up the seven expression faces, the resource path for each face is built three times over with the same concatenation. This is easy to mistype and easy to break if someone edits one copy but not the others. The path should be written once per iteration. Behaviour must stay exactly the same.

For each k from 1 to 7, the loop calls Prefab three times: with AboutCollider, then BiaoqingItem, then BoxCollider. Each call builds "AniPrefabs/fireWorks/biaoqing" + k again. All three must point at the same prefab for the components to end up on the same asset, so the repeated literal is a real consistency hazard, not only noise. I will build the path once into a local string and pass it to all three calls. That keeps the order of calls and the use of the AboutCollider result's gameObject as face unchanged.

I will leave the beijing Resources.Load path alone. It is a different asset family and appears only once, so pulling it into a shared helper gains nothing. Nothing outside this loop needs to change. A check should confirm that biaoqing and beijing each still hold seven entries, and that the scene clones are named after face.name and placed at 3 * k - 12, 7, 0 as before.